The code that reads DSP replies uses a different message type and different read and release names from file to file, for the same operations. The vocal chorus voice-volume check should read its reply through the one shared received-message API, with unchanged behaviour, so every caller is consistent.

Right now the voice-volume check allocates message 2019 and adds Num. It gets the reply from connection.GetResponse with false as the second argument, and returns false if there is none. It then reads an int and four floats from the RxMessage and hands the buffer back with RxMessage.ReturnBuffer before it compares the local copies against Num and m_voiceVol. Other code reads the same kind of reply as GetInt, DetachInt or PopInt on one of two RxMessage types. The signal detector handler, the alert-log and console-log fetchers, the lock-status handler and the memory push handler all move to the shared type. This check has to move with them, or it will no longer line up with the connection API.

I am switching only the type and call names. The read order stays one int then four floats, the null check stays, and the buffer is still released before the comparison. Any remaining callers still need a look. A test should confirm three things: false on a null reply, success when every value matches, and the FAIL path when either the processor number or any volume differs.